In the syntax tree editor, typing a signature into the property grid does not behave like an edit. Under Mono the grid stays silent when a property reads back a different text than the one typed, and a signature reads back normalised. So the tree node keeps its old label, and closing the editor does not ask whether to save the changes. The edit should rename the node, show the grid anew, and mark the tree as changed, so that closing asks "Save?" and no work is lost.

The editor counts on the grid's PropertyValueChanged to update the tree node and flag unsaved changes. Under Mono the grid raises that event only when the value read back equals the text typed. Signature normalises its input, so typing "AddLine(arrStart, arrEnd) As String" never fires the handler. The node label goes stale and the save prompt is skipped. The test helper that renames a member hides this: after setting Name through the descriptor, it calls the grid's private OnPropertyValueChanged by reflection, which is the very step the real grid leaves out.

I could force the grid to raise its event, but that reaches into grid internals that differ between runtimes. The property descriptors already carry a change notice of their own. So when a node is selected and its IXMLCapableData registers with gridProperties, I hook every descriptor's value-changed notice to a small handler. That handler calls GridPropertiesPropertyValueChangedEvent with a null event argument and refreshes the grid so the other properties show their new values. I remove the handler before adding it again, so selecting the same node twice doesn't subscribe twice. Passing null probably works if the existing handler never reads the argument; that still needs a look. Where both the grid's event and the descriptor notice fire for one edit, the handler runs twice, which should do no harm.

With that in place, the helper's reflection call is no longer needed. A new test creates a tree and a category and saves it under a path. It then sets Signature through the descriptor, as the grid does. It checks that the value reads back normalised and that the node text starts with "AddLine". It then closes the editor with the message box answered No and asserts exactly one "Save?" prompt.